Several forms draw their separator lines with a fresh Pen created on every Paint and never disposed. Each repaint leaks a GDI handle, so resizing or moving windows in a long session drains GDI resources. The separators should look the same but stop leaking.

In this file the toolbar and the button panel each have a Paint handler. Each handler is an expression lambda that calls e.Graphics.DrawLine with new Pen(GunaTheme.Border) inline. Nothing ever disposes that Pen. Paint runs on every invalidation, so the form allocates a native pen each time and waits for the finalizer to clean it up. The same pattern repeats in the other forms' toolbars, headers, footers and button panels, and they all need the same treatment.

The smallest fix is to turn each lambda into a block body with a using declaration for the pen, then pass it to DrawLine. A cached pen per form would also work, but it would need disposal tied to the form's lifetime, and it would no longer pick up the current value of GunaTheme.Border. The coordinates stay exactly as they are, so rendering should not change. A test can't easily check the handles directly. It could check that repeated Invalidate/Update calls leave the process GDI object count flat.